In the clan festival gacha shop dialog, opening a gift often plays no open effect. The gift is handled and leaves the list, but the animation never shows and the dark overlay stays as it was. Opening a gift should always play its effect when the open reply matched a gift in the list. Separately, the master message area can throw a null reference when no clan master is loaded. It should treat that case as "not the master" and not crash.

When the open reply arrives, the handler looks up mOpenedGift in mGiftList and removes that entry from the list if it finds it. The OpenEffect coroutine later searches mGiftList again for the same id, and if it finds nothing it yields break, so no effect plays and mTrDark is left untouched. If the coroutine runs after the removal, and the order of the handler probably makes that common, the search always fails. The effect depends on data that the same flow has just deleted.

The fix I want is to keep the gift found at reply time in a field, mOpenedGiftData, and have OpenEffect read that field and stop searching the list. I set the field to whatever the lookup returns, null included, so a failed match still means no effect, as the comment says. I could delay the removal until the effect finishes, but other code that refreshes the list from mGiftList would then briefly show a gift that has already been opened. Keeping a reference is less intrusive. One edge case: the field is only set in the reply handler, so if OpenEffect is ever started from another path, it sees the gift from the last reply. That path still needs a look.

The master message block also reads mMaster.user_id with no null check, in two places: where the input box collider is enabled and where mTrMasterMessageButton is shown. I add mMaster != null to both conditions so a missing master counts as "not me". A test should open a gift in the list and check that the effect runs and mTrDark changes, that an unknown id plays nothing, and that the dialog works with a null master.